Several components load data with GetFromJsonAsync into a throwaway local variable and then copy it into a field on the next line. This pattern repeats across the login history/portal options page and other pages. It adds noise and makes the loading code harder to read. The fields should get the awaited result directly, and behavior should not change.

In this component's refresh logic, two named clients are created, StudentPortalAPI and SystemConfigurationAPI. The login history is read into a local called response and then copied to _items. The portal options are read into portalOptions and then copied to _portalData. Neither local is used for anything else, so each is only a step between the call and the field. Assigning the awaited GetFromJsonAsync result straight to the field gives the same value in the same order. The same cleanup is going into other components in the same pass.

Behavior stays the same. A JSON null body still ends up as null in the field. A non-success status still throws HttpRequestException before the field is assigned, so the field keeps its earlier value either way. The fetch order stays the same, with the profile from _userProfileService loaded after both calls. No test should need to change. Any existing test of this refresh should still see the same _items and _portalData after a successful load.